When a component's input has a unit action set (scale to SI, optionally simplifying), only the first read of each received value is scaled. After that the action is cleared, so later values reach the component unscaled and give wrong results. Every value received should be scaled when it is read.

The getter checks for an action other than UnitAction.None and data that is a VSDataValue. It then scales the core with Utilities.ScaleToSI, passing whether the action is UnitAction.Simplify, and writes the scaled value back into this.data. It also sets action to None. The write-back is what causes the problem. The first read consumes the action, so any value assigned later is returned unscaled. Re-reading the same stored value must not scale it twice, and resetting the action whenever new data arrives would only spread the fix into the setter.

The simpler fix is to leave this.data and action alone and return a freshly scaled VSDataValue on each read. Scaling then stays idempotent per read, and the action keeps working for every value received. The cost is a new scaled value on each read, which should be small. Non-VSDataValue data and a null data still pass through unchanged. A test should set the action, assign two values one after the other, and check that both come back scaled. It should also check that reading the same value twice gives the same result.